The electric explorer settings code no longer builds against the current Autodesk.Map.IM settings API. It loads user-level settings through `Settings.Dependency.User`, and that no longer resolves. User-level loading of explorer settings needs to keep working after the upgrade, whether or not an explorer is attached.

In this file there are two paths that create an ElectricExplorerSettings instance and cache it in UserTags. One is built from the explorer's document settings and the explorer. The other is built from `connection.GetSettings()` alone, for reading and saving values only. Both call `LoadSettings(Settings.Dependency.User)`. The settings API now uses `Dependency.CurrentUser` for the user level. The bare `Settings` prefix is also risky inside this namespace, since the explorer already has a member called `Settings`. So I'll fully qualify the name as `Autodesk.Map.IM.Settings.Dependency.CurrentUser` rather than add a using directive that could clash.

Nothing else about caching changes. Each instance is still loaded once at user level and added to UserTags under its key. The same rename has to happen wherever `Dependency.User` or `Dependency.UserSettings` is still used, such as the settings Save call and the template name read/write. A test should confirm that a value written at user level comes back from a freshly created instance on both paths.